The GroupWise contact exporter no longer builds against the current core contact model and configuration types. It still refers to an operation type, an address-book contact category and a language-preference member that the shared contact and configuration code no longer offers in that form. The exporter should build again and keep its behaviour. Contacts should still be marked new, updated or deleted between runs, and address-book entries and group members should be saved under the contact category the model now uses. The case-sensitive English field mapping should still apply when it is configured.

Today the exporter compares the contacts of the last run with those of this run. A contact seen in both runs is loaded and set to Operation.Update. A contact seen only in the last run is set to Operation.Delete, and one seen only in this run is loaded and set to Operation.New. Each is saved with Save(true). Address-book entries and group members are passed to ProcessContact and ProcessContactGroup with InternalContact.ContactType.AddressBook. Two places check whether GroupWiseFieldsLanguagePreference equals LanguagePreference.English_CaseSensitive: the work-address builder and the field mapping that reads telephoneNumber.

None of this lines up with the shared model any more. The operation values now live as InternalContact.ContactOperation, and contact.Operation appears to be stored as an integer, so each assignment needs the enum member cast to int. I keep the same three meanings: Update for a contact found in both runs, Delete for one found only last time, New for one found only now. The AddressBook category is gone. The Google importer moves from ContactType.Origin to ContactType.Personal for the same reason, so I use Personal for address-book entries, contact groups and group members alike.

For the language preference, I compare GroupWiseFieldsLanguagePreference.ToString() with "English_CaseSensitive" and do not name an enum member. That is the pattern the other exporters use for MigrationPlatformImport, and it compiles whatever the enum holds now. The catch is that it fails silently. If the configuration enum has no member with exactly that name, both branches stop matching, and the exporter falls through to the other mappings. I still need to check the configuration type to confirm the value exists and that its ToString gives exactly that text. Otherwise the joined work address and the telephoneNumber fallback would quietly stop applying. In the same spirit, I should confirm that Personal is the category downstream code expects for GroupWise address-book contacts, since other code may probably filter or label by it.

The rest of the code has to move together. The Google importer, the Zimbra message item (MessageType.Mail), the Notes exporter and the SharePoint helpers adapt to the same model changes. Anything else that still uses the old operation type or AddressBook needs a look too, since it would fail to build the same way.

Tests should pin down the run-to-run marking. A contact in both runs should be saved with the integer value of ContactOperation.Update, one only in the last run with Delete, and one only in the current run with New. Address-book entries, groups and group members should be saved with ContactType.Personal. With the preference set to the case-sensitive English value, the work address should be the joined field values, and the office phone should come from telephoneNumber. That last test would also catch a name mismatch in the string comparison.